On Android, the back button does nothing on the win and lose screens, so players can only return to the list by tapping a button. Back should leave these screens the way it closes other popups. It should still never open the option bar while the no-touch panel is up.

Today `Update` checks `noTouchPanel.activeSelf` in the outer condition, next to the Android platform check and the Escape key check. While the no-touch panel is shown, as it is on the win and lose screens, Escape is dropped before the code ever looks at `pupUpDelegate`. Those screens probably register a callback there that leads back to the list, but it never gets called. That guard exists only to stop the option bar from opening over those screens. So I am moving the panel check off the outer condition and onto the `else` branch that calls `OptionBarOn`.

The popup callback then always runs first and is cleared afterwards, as it is now. The option bar still toggles only when no popup is registered and the panel is down. If the panel is up and nothing is registered, Escape does nothing, which matches the current behaviour. I still need to check that both the win and the lose screens actually set `pupUpDelegate` to the list transition.

The fail test should press `key escape` instead of clicking `FailListBtn` and still expect to end up in the List scene. The success-path test's expectation for the list state changes alongside this, and I want to look at why.